In the camera update of Android_CamControl, the ground-clearance check uses local variables named Zinc and ColI. The names say nothing about their purpose: one is a ray cast straight down from high above to find the terrain, and the other is what that ray hits. Anyone reading or tuning the minimum-height logic has to stop and work this out. The variables should have names that describe their role, with the camera behaving exactly as it does now.

The method builds a Ray called Zinc and a RaycastHit called ColI. The ray is first aimed from height 10000 above the target's x/z, pointing along -Vector3.up. It is later re-aimed above the camera's x/z. Physics.Raycast is then called with a 10000 distance. On a hit, CamY is raised so the camera sits at least 800 units above ColI.point.y. The logic is fine. Only the names hide what it does, and the comments around it have to explain what the names should.

I am renaming Zinc to GroundRay and ColI to GroundHit. This names each one after its job, a downward probe for the ground and the hit it gets back. I considered pulling the raycast into a helper that returns the ground height, since the ray is set up twice. I am not doing that here, because the point is readability with no risk. Restructuring the flow, or folding in the first ray setup, which appears to be overwritten before use, would be a separate, behaviour-sensitive change. The constants 10000 and 800 stay as they are.

These are method locals, so nothing outside the method can refer to them. Every use inside has to change together: the declarations, the new Ray() and new RaycastHit() initialisers, both origin/direction assignments, the Raycast call, and the CamY clamp. No tests or other files need updating. A quick check should confirm the camera still keeps the same 800-unit clearance over terrain as before.